The registry helper methods leave registry keys open whenever something goes wrong. If reading or writing a value fails, the opened key is never closed. The delete routine also opens a subkey just to check that it exists and never releases it. Every key these helpers open should be closed on both success and failure, so handles don't leak over a long-running session.

Each read and write helper opens a RegistryKey called regKey and then works inside a try. The write methods, WriteDWordValue and WriteValue, call regKey.Close() only after SetValue succeeds. If SetValue throws, the empty catch swallows the exception and the key stays open. The last reader closes the key just before returning the value, so the catch that returns null leaks the key. The two earlier read methods have no Close on any path I can rely on. In the delete routine, res1 comes from OpenSubKey purely as an existence check and is never released, and it is still open when DeleteSubKeyTree runs on the same path.

I want the close to run on every path, so I'll move it into a finally on each method rather than adding Close to every catch. That way each method's return-null or swallow behaviour stays as it is, and cleanup lives in one place. For the delete routine, I'll close res1 as soon as the null check passes and before DeleteSubKeyTree, so the check no longer holds its own handle on the tree being deleted. One edge case needs a look: where regKey is opened and whether it can be null by the time the finally runs. If it can, the finally itself would throw. A test should force SetValue and GetValue to fail, for example on a missing or read-only key or a missing value, and confirm that the methods still return null or return quietly.